The XML helper routines (adding and reading string, long, double and date values) sit in a generic Module1 catch-all. That name says nothing about what it holds, and it is tied to the old interop setup. The sync classes should call these helpers from a clearly named shared home. The XML they write must come out exactly as before.

Today srGrossist builds its Wholesaler element through Module1.Xml_AddLong and Module1.Xml_AddString. It always writes WholesalerNo and WholesalerName, and writes Email only when EPost is non-null and non-empty. srMedarbeider, srTimeKategori, srLagerVare and srOrdre call the same Module1 helpers. I want one named static class for the shared XML helpers. It will format numbers with the invariant culture, map a null string to empty, and turn day numbers into dates. This is better than leaving a Module1 shim in place, because a shim would keep the meaningless name alive. srOrdre's using also moves from Interop.briveTra to briveTra.

In this file, only the class qualifier on each call changes. Element names, order and the Email condition stay the same. I still need to check every other caller of Module1 across the project before anything depending on it goes. A test should serialize a wholesaler with and without an email address and compare the output XML to the current output.